The tutorial scene built for the tests still leaves out the sniper and tank spawners. Its own summary says they are "not in it yet" because they need the enemy classes. As a result, nothing checks the tutorial's later prompts, where a path sniper comes down its waypoint path and a tank follows. I want the tutorial test scene to include both spawners, each with a real sniper or tank prefab, spawn points and waypoint paths. Tests should then be able to step through the aim prompt and beyond, including shooting the sniper in the head.

All the helpers for building enemies live as private statics on EnemyTests. That covers Shoot, Point, the Path helper that makes an SWS path under "Waypoint Manager", Effect, the Looping and Once clip name tables, Sprite, and Enemy. TutorialTests derives from Scene, not from EnemyTests, so it cannot reach any of them. That is probably why the tutorial scene stopped short of the sniper and tank spawners. Copying the helpers would give two lists of clip names to keep in sync and two ways to make a path.

My plan is to move these helpers up into the abstract Scene base as protected statics and delete the copies from EnemyTests. Path becomes WaypointPath. The short name reads badly in the base class, where it sits next to Point, and it is easy to mistake for a file-system path helper. The two call sites in EnemyTests, in Paths and in the defend spawner setup, switch to the new name. Their behaviour stays the same: the manager is looked up by name or created, and waypoints are named "waypoint" plus their index under the path.

The tutorial also needs two fuller builders, and I put them in Scene as well because they describe mission enemies rather than anything tutorial-specific. PathSniper makes an Enemy-tagged root with a Rigidbody, a splineMove at speed 5, sniper_control (30 xp, 20 money), EnemyDamageReceiver, defend_enemy_control and defend_enemy_direction. Its sprite child carries anim_player_Defend_PATH_sniper, EnemyHeadDamageReceiver_Sniper_PATH and a Collider, so a shot at the sprite counts as a headshot. Tank takes a defend flag: when set it adds defend_vehicle_control with 100 points, otherwise tank_control. It also adds a VehicleDamageReceiver with 200 hit points, 50 xp, 40 money and a 0.5 s effect delay. That receiver gets a smoke ParticleEmitter child plus half_explosion and explosion effect prefabs. Beside it I add the "half_explode_from" and "turret" children, with the turret carrying Vehicle_TransferDamage. Both builders return prefabs through Engine.MakePrefab, so the spawners instantiate "(Clone)" copies that Clones can count.

In TutorialTests I add Tutorial_SniperSpawner and Tutorial_VehicleSpawner on the tutorial object. These enemy scripts report to the mission spawners on "_SuperSpawner". I create that object with spawner_global, SniperSpawner_script and VehicleSpawner_script. No level_INIT readies spawner_global there, so I expect them to spawn nothing themselves, and I will say so in the summary. The sniper spawner gets three spawn points and the path "SWS_path_sniper_1". The tank gets one spawn point and "SWS_path_ground_1". The Player object also needs the "Player" tag, since enemy scripts probably find the player by tag.

One edge case is the Sprite default clip. When defaultClip is null, Find returns null and no default plays, which is what the sniper wants. Another is Shoot's payload, which is always damage with false for the second flag. That matches how a weapon's hit reaches ApplyDamage.

The tests should pin down that exactly one sniper clone exists at the aim prompt and that its splineMove pathContainer is "SWS_path_sniper_1". A ShootSniper helper should send 150 damage to that clone's sprite, and the following prompts should advance as a headshot kill is counted. EnemyTests must keep passing unchanged after the move, which confirms that the rename and relocation did not alter behaviour.